The entity snapshot builder can't yet produce a complete section the client decoder reads: removed ids, an entry count, then the changed and new entities. It also can't say what the client will hold afterwards. The server needs that next baseline to stay in step with the client. Otherwise it must guess what the client holds, and later deltas drift. The section must fit a byte budget and a cap on entries, sending the most urgent entities first and deferring the rest. A delta whose removals alone overflow the budget should become a full section.

The builder already has pieces for one entry: `WriteMask` writes the group mask in `L.MaskBytes` bytes, `RemovalBytes` sizes the removal list, and there are per-candidate scratch arrays plus `Cur`/`Base` raw value views for the layout-coded path. What is missing is the pass that puts these together. It has to merge the baseline and current lists, both in ascending id order, into removals and candidates. Then it picks candidates under a budget, writes the section in the exact order the decoder expects, and reports what the client decodes. A full section is just the same pass with an empty baseline, so I clear `baseline` when `isDelta` is false rather than writing a second code path.

For the merge I walk `current` once, moving a baseline cursor. Baseline ids below the current id are removals, and an equal id is "held". A held entity is a candidate only if its groups changed. The check is `TSchema.Changed` for hand-coded schemas or `L.ChangedGroups` over the raw values otherwise. An entity that is not held, or whose identity changed, keeps `L.SpawnBit` and goes as a spawn. Priority is weight times age plus one, so a fresh age-0 change still scores. A missing weight defaults to 1. I bucket that priority with the existing `Bucket` and count per bucket. Then I scan buckets from the highest down, instead of sorting candidates. That keeps the cost linear and needs no allocation. An entry that doesn't fit the remaining room is skipped, not a stopping point, so a smaller one may still go. The scan ends when room drops below `MinEntryBytes` or updates reach `maxExpectations`.

The removal header is sized before selection: the VarU count, the gap-coded ids and `UpdateCountBytes`. If a delta's header alone exceeds the budget, I rebuild as a full section by recursing with an empty baseline. Without this, a delta could fail to write at all. The entry count isn't known until selection ends, so I reserve its bytes and patch them afterwards, low byte first, in the three bytes the decoder reads.

The key decision is how to fill `known`. Copying `current[i]` for written entities would be wrong whenever the wire coding doesn't round-trip exactly, for example delta or narrowed fields. So I read each entry back from the bytes just written, through the decoder's own `ReadEntry` over the same base. That way `known` holds what the client holds by construction. A deferred entity, or one that is held but unchanged, keeps its baseline version aged by one through the decoder's `Aged`. For unchanged entities the candidate slot is reused, so `_baseIdx` can't be relied on there. I find their baseline index with a binary search, which works because the baseline is sorted. New entities that are deferred are left out of `known` entirely, since the client doesn't have them.

Around this, the decoder needs a matching `Decode`. It must reject out-of-order ids, updates of entities the baseline lacks, removals it doesn't hold, and too many removals. Hand-coded schemas need a check that their sizes and bytes agree with the field layout, because `EntrySize` trusts `SpawnSize`/`UpdateSize` when budgeting. The caller must size `known` for at least `current.Length`.

The test should send a full section, then a delta built on the returned `known`, decode each against the client's held list, and assert that `known` equals the decoded result. It should check ages: 1 for a carried entity, 0 for a written or new one. It should also check that decoding against the wrong baseline fails and that trailing bytes are rejected. Tight budgets, where entities get deferred and where the fallback to a full section triggers, are worth covering as well.